The cable-routing code in the electric module has several misspelled or misleading local variable names: `bexistmodifed`, `prevelenet` and `secondle`. They make the loop that chains cable segments harder to read. In the same loop, the element from the previous step is reused as the start of the next segment, and these names obscure which element is which. I want these locals renamed to correctly spelled, consistently cased names, and any comment that mentions them updated to match. Behaviour must not change at all. This is a readability cleanup that goes alongside similar renames in neighbouring electric files.

The method groups `ESPStationCableModel` records and skips a group when `bModified` is set and none of its records has `is_modified == 1`. It walks the records in order and, for each one, finds a first element and a second element. The first comes from the equipment whose `Code` matches `equipment_code`, falling back to the element kept from the previous step. The second comes from the ditch found by `Name` when `cable_side` is 0. When both exist, it reads CP0 and port points from the cells. After drawing a segment it stores the second element as the previous one for the next record. The logic is fine. The names are the problem: `bexistmodifed` is misspelled, `prevelenet` is a garbled "previous element", and `secondle` drops a letter and no longer matches the pattern used by `firstele`.

I plan to rename them to `bExistModified`, `prevElement` and `secondEle`. These follow the camel-case style of nearby locals such as `startToEndCenter`. I considered renaming `firstele` as well for symmetry, and I might do so later. For now I am limiting the change to the clearly misspelled names so it stays small and easy to review. Other odd locals here, such as `baseStart3` and `m_rotation`, are awkward but spelled correctly, so I am leaving them alone.

All of these are locals inside one method, so nothing outside it can refer to them. Still, I need to catch every use. That means the declarations, the assignment inside the `is_modified` loop, the `!bExistModified` check, and the `firstele != null && secondEle != null` guard. It also means the two branches that read points from the second element: one taken when `complexeles.Count == 0`, and one that reuses `baseEnd` and `endStart`. Finally, it covers the hand-off `prevElement = secondEle` after the progress bar update. The comment about the `cable_side` branch names the variable directly. It explains that for non-zero sides the loop over matches is empty, so the second element stays null and that record produces no segment. I will update the name in that comment and leave its content as it is, since it describes the current behaviour accurately.

There are a few edge cases to watch. `prevElement` starts as null, so a first record with no matching equipment still draws nothing. That has to stay true, and a rename cannot affect it as long as every use is changed together. The hand-off to `prevElement` only happens inside the guarded block, so a skipped record keeps the earlier element. That ordering must remain as it is. If I miss one reference, the compiler will report it, which is the main safety net here.

The other electric files are getting similar cleanups. In one, a `page` loop variable becomes `instance`. In another, a nav-file object gets a tidier name and a value called `radius` that is really a diameter is renamed. Those live in separate files, so this file does not need to change for them. I just keep the naming style consistent with theirs.

For testing, this change has no new behaviour to check. What matters is that the output does not change. Running the command on a project with several records in a group should produce the same chained segments, the same swept solid and the same progress bar updates as before. That includes a group where the first record has no equipment match, and a run with `bModified` set where no record is marked as modified, so the group is skipped.